The chat composer and the HTML editor built on our CEF browser control expect more from it than it offers. It has no way to report that an address could not be loaded, and zoom has no limits and no zoom-in/zoom-out steps. It cannot set a background colour before a page appears, copy the selection, or get a script's value back. It also cannot send a message to the page's renderer or add and remove titled style blocks. The control needs these abilities so the chat screens build and behave properly, and zoom should stay within sensible limits.

Today the control handles a navigation in one of two ways. For "about:blank" it clears the document. For any other address it raises BeforeBrowse and then does nothing more. The browser never loads pages from addresses, so a caller that does not cancel gets no sign that nothing happened. I'll keep the args object, check Cancel after BeforeBrowse, and raise a new LoadError with the main frame, the text "The browser loads no pages from addresses." and the address. The blank-page path stays as it is.

The composer code refers to types through the class name, for example CefWebBrowserEx.HtmlCleanType. So I'll put HtmlCleanType, with Default and ReturnAllText, inside the class. BrowseEventArgs gets the same treatment: a nested class that derives from the namespace-level one and forwards frame and request. The class shares its name with the namespace, so inside the class a bare BrowseEventArgs now binds to the nested type. That is why the event has to name the namespace type with global::. Code that already handles BeforeBrowse with the outer type then keeps working. The obvious alternative is a rename, but that would touch every subscriber, so I'm not doing it.

Zoom currently accepts any integer. I'll clamp it in the setter, before the equality check, using MinZoom (10) and MaxZoom (500). ZoomIn and ZoomOut move it by ZoomStep (10). The order matters: if a step is clamped back onto the current value, ZoomChanged is not raised. Two edge cases I'll leave open, and they probably deserve a look. Changing MinZoom or MaxZoom later does not re-clamp the current zoom. A minimum set above the maximum makes Math.Max win.

For the background I'll add BrowserSettings, and OnPaintBackground fills the client area with its BackgroundColor unless the alpha is zero, in which case the base painting runs. DefaultBackColor has to be declared with new because it hides the Control member. Setting it to a non-empty colour also sets BackColor, while Empty leaves BackColor alone. Copy passes through to WebView.

Scripting gets an ExecuteJavaScript overload that takes a script name and runs in the main frame. EvaluateJavaScript comes in three forms, all built on the synchronous string evaluation. The base form puts the value as argument 0 of an "EvaluateJavaScript" process message. An empty or null value leaves no argument, so "" and no value end up the same. The typed form maps "true" and "false" to booleans. A script that returns the string "true" will therefore also come back as a boolean, which I accept for what the composer asks. It reads the arguments inside a using block, and I need to make sure callers that read message.Arguments afterwards still get a usable list. CreateMessage returns a WebBrowserMessage, which sends through SendMessageToRenderProcess to the main frame. RemoveStyleWithTitle and AppendStyle build their script from JavaScriptStringEncode with quotes, so CSS with quotes stays intact, though RemoveStyleWithTitle puts the title into the selector without attribute quotes. AppendStyle does nothing when the frame is null and passes the frame's Url as the script name.

Tests should pin down several behaviours. LoadError fires for an ordinary address only when BeforeBrowse does not cancel, and never for about:blank. Zoom clamps to both limits, and ZoomChanged stays silent when the clamped value does not change. EvaluateJavaScript yields null for an empty result, booleans for "true" and "false", and the raw string otherwise. Background painting falls back to the base when the alpha is zero. The HTML editor and ControlChat need to compile against the nested types.